The per-tile navigation geometry (surface triangles, edges, links, x-ray lines and ground count) is private to the studio session, so nothing else can build, cache or replay it. That geometry should be usable outside the session, so tile debug drawing does not have to be duplicated.

Right now `NavTileShape` is a private sealed record nested inside `StudioSession`. It holds `Surface`, `Edges`, `Links`, `Xray` and `GroundCount`, and its summary describes it as built once per tile and then replayed every frame. `Shape(NavTile)` produces it, and the zone colour switch sits next to it. Because the record is nested and private, code outside this partial class cannot name it. That blocks any other place that probably wants the same cached tile geometry.

I plan to take the nested declaration out of this file and declare the record in its own place at a wider scope, with the same shape and the same members. `Shape` and the per-frame replay code in the session then resolve to that type with no change to their bodies. Widening the record is simpler than copying the fields into a second type, and a copy would drift. I still need to check every `NavTileShape` reference, including other `StudioSession` partials, so that nothing refers to it as a nested type. I also need to make sure the new accessibility is at least as visible as `Shape`, or the build fails on inconsistent accessibility. A test should confirm that `Shape` returns the same triangle, line and ground counts for a known tile as it does now.